Pooled event-args wrappers such as HatredChangeEventArgs get a fresh native pointer when they are reused, but their ROEvent base keeps the pointer from the earlier use. As a result, base members read or write a stale native object. On reuse, the base should follow the new pointer.

Today GetFromPool on HatredChangeEventArgs dequeues a pooled instance and sets swigCPtr and swigCMemOwn on it. The ROEvent part holds its own pointer, and that pointer is set only in the constructor. After reuse, any call that goes through the base therefore uses the previous native object, which may already be freed or may now belong to another event. The doc comment even says the base pointer is not updated. The fix is to rebind the base during reuse. I'll call a SetBaseHandle on ROEvent with the result of rogamelibsPINVOKE.HatredChangeEventArgs_SWIGUpcast(swigCPtr.Handle). That mirrors what the constructor path does for a new instance.

Other approaches are possible, such as dropping the pool or building a new object each time. I'm rejecting them because they would defeat the allocation savings the pool exists for. The same fix has to go into every pooled ROEvent subclass, including multi-level ones like ROPVPBattleBuffArgs. Each of those comments needs updating too. SetBaseHandle itself still needs a look in ROEvent. A test should reuse a pooled instance with a second handle and check that base-level accessors reflect the new native object.